The field holding the result of looking up the XML file in the startup directory is named `f`. That name says nothing about what the field holds, and the same name is repeated across several classes in the BookSnapCtrl namespace. It should have a descriptive name everywhere it appears, with no change in behaviour.

In this class a private `FileSystemInfo[]` field called `f` gets the result of `startupDir.GetFiles(XMLfilename)` inside the try block. Then `path` is built from `startupDir.FullName` and the file name, and a new `XmlDocument` is created. The one-letter name hides the purpose of the field, which is the matches for the settings/XML file next to the executable. The same pattern appears in other classes: one of them calls `GetFiles(XMLfilename)` to load a language file, and another calls `GetFiles(@"BS-Setting.XML")`. I'm renaming it to `xmlFiles`, a plain rename. Whether `f` is ever read after it is assigned still needs a look, but removing it or changing how the file is found would be a behaviour change, and this rename is not meant to make one.

Each of these is its own field in its own class, so every declaration and every assignment has to change together. Otherwise one of the classes stops compiling. A clean build is the main check. A test of startup loading would confirm that `path` and the document loading still behave as before.